In the P256 scene, the monster's three eyes above the targets cannot be tapped to shut them, so the eye-closing part of the game does nothing. Each eye should sit where it is drawn, respond to a tap by closing its lid, and reopen after a while.

The P256 setup currently resets the score text, hides "tutorialsucess" and lays out the targets, but it does nothing for the eyes. EyeL, Eyemid and EyeR are not placed or sized and have no tap wiring. The lids EyeCloseL, EyeCloseLid and EyeCloseR are not positioned either, even though the game's CloseEyeL, CloseEyeMid and CloseEyeR handlers probably scale those lids to shut them and open them again. For each eye I set the lid's localPosition to the eye's spot and call TappedAt to hook the eye to its handler there. I give the widget 200 by 200 dimensions and then call ResizeCollider so the tap area matches the drawn size. The left and right eyes go at y 178 (x −266 and 265), and the middle eye goes at (0, 330). A small loop over tuples keeps the three setups from drifting apart. Writing three copies would invite that.

The test should tap each handler and then, half a second later, check that every lid's y scale is above 2. After another 3.5 seconds it should check that each y scale is back to 1. The existing answer and score checks come after that and should still pass unchanged.